In the admin post editor, editing a reply can still run the thread-level bookkeeping that belongs only to a thread's first post. Changing the elite (IsFav) or sticky (TopMode) selections should only change the author's score and the thread's state when the edited post is the thread's main post (bbsParentID of 0). For replies these settings should have no side effects, so user wealth, EP and CP are not wrongly credited or debited.

Right now, after the torralin_Thread UPDATE, the edit handler compares the IsFav selection with FC.ThreadIsFav. It then builds obj_info with plus or minus the G_UserWealth, G_UserEP and G_UserCP values from bbsScoreModule and sets favAdd. Later it does the same kind of comparison between TopMode and FC.ThreadTopMode to set topAdd. None of this checks whether the post is the main post. The fav and top logic also sits inside the block that holds the thread UPDATE, so it is tied to that block's condition and not to whether the post opens the thread. I close that block right after the UPDATE. I add FC.bbsParentID == 0 to both fav branches and wrap the top-mode section in its own bbsParentID == 0 block, with a matching closing brace further down.

I guard the two fav conditions directly because the score module and obj_info setup above them must still run. When neither branch applies, favAdd stays 0 and obj_info holds only null entries. I still need to check that the code between the fav and top sections only applies scores when favAdd is non-zero, so a reply never sends a half-filled parameter array. Tests should pin down four cases. Toggling elite on a main post adjusts the author's scores in both directions. Toggling it or TopMode on a reply changes no scores. Sticky changes on a main post still behave as before. Leaving the selections unchanged on either kind of post changes nothing.